When the operation dialog's count step fails at once, the dialog can stay open forever with no way out, because the failure handler tries to hide it before it has even appeared. Every run of the operation should end with the dialog closed, even one that fails immediately.

Right now the method builds the PrimitiveOperationUI and the coordinator around DirectoryCount, hooks countCoord_Completed, and calls countCoord.Start() before gui.ShowDialog(). ShowDialog blocks until a handler calls HideDialog. If the count finishes or fails right away, possibly even on the starting thread, HideDialog runs before the dialog is shown. ShowDialog then opens a dialog that nothing will ever close. The other handlers could guard against this with a "hide requested" flag, but that spreads the fix across every handler path. The simpler fix is to start the count only from the form's Shown event, so the dialog is up before any work can end.

Hiding a modal dialog under Mono probably leaves its owner forms disabled, so HideDialog in the UI class should change from Hide to Close. A test should run this operation on a source that fails at once, such as a missing or non-empty folder, and check that the dialog ends closed and the failure is reported.